In the Android geocoding code, the two fallback searches that look through the extra address results use a flag called `result`. That name says nothing about what it tracks, and it sits among Spanish-named variables such as `provincia`, `pais` and `latitud`. Rename the flag so it reads as "a suitable result was found" and fits the surrounding Spanish naming. Lookup behaviour must stay exactly the same.

Two blocks work through `addressList` when the first address is incomplete. The first runs when `Thoroughfare` or `SubThoroughfare` is null. It walks from index 1 while the flag is false and takes the first entry that has both fields, filling the street data, `pais`, `longitud` and `latitud` and setting the flag. Afterwards, if the flag is still false and the list is not empty, it falls back to the feature name of the first result. The second block runs when `provincia` is null and looks for the first later entry with a non-null `Locality`. Both declare a local `bool result`. The name is vague, since it holds no result, only whether one was found. It also clashes in style with the Spanish identifiers around it. I'll rename it to `encontrado` in both blocks.

This is purely a rename. Each declaration, the loop condition, the assignment and the negated check after the first loop all change together, so the bounds (starting at 1, `< Count`) and the early stop are untouched. The two flags live in separate `if` scopes, so using the same new name in both causes no conflict. I'm not restructuring the repeated `ToList()` calls here. That would be a separate change. No test should change, but any existing tests around address resolution should still pass.